Binding an Action to an event whose handler passes its arguments as a struct fails. The main case is DataContextChanged, which uses DependencyPropertyChangedEventHandler with the value type DependencyPropertyChangedEventArgs. Building the handler throws, so the binding cannot be used at all. Events like that should bind and dispatch to the named model method, as events with ordinary EventArgs-derived arguments already do. Existing bindings to those ordinary events must keep working unchanged.

Today CreateDelegateFromEventInfo reads the event's handler type and calls Delegate.CreateDelegate against EventHandlerProxy, which takes (object sender, EventArgs eventArgs). For handlers such as RoutedEventHandler this relies on parameter contravariance. Contravariance only covers reference conversions, though. DependencyPropertyChangedEventArgs is a struct and does not derive from EventArgs, so CreateDelegate cannot bind and throws. I could add a proxy written only for DependencyPropertyChangedEventArgs, but any struct-argument event hits the same problem. Instead I read the handler's Invoke signature and look at the second parameter's type. When it is a value type, I bind a generic StructEventHandlerProxy<TEventArgs>, closed over that exact type with MakeGenericMethod, so the signature matches exactly. That proxy forwards to EventHandlerProxy, whose second parameter becomes object so the struct boxes into it.

Widening that parameter to object keeps reference-type args binding through contravariance as before. That includes the other CreateDelegate path further down, which probably still binds EventHandlerProxy by name. I still need to check the body of EventHandlerProxy to be sure nothing relies on eventArgs being typed as EventArgs. Handlers whose Invoke takes fewer than two parameters would now fail on the parameter lookup, so that case deserves a look too. A test should reach CreateDelegateFromEventInfo on an event declared as DependencyPropertyChangedEventHandler and assert that the result is an instance of that delegate type. It cannot raise the event, since FrameworkElement is not available on Mono.